When a player asks friends for lives and the game stops before the queued request has been sent, the next start does not deliver it. The request sits in the saved change events, but after logging in again the friend never receives it. The same risk probably applies to queued gifts and to accepted requests. Players lose lives they asked for, and friends never see the ask. The wanted behaviour is that any third-party request, gift or accept event still queued when the game stops is sent normally once the next start has logged in.

Each of the three third-party event classes, ThirdPartySendRequestChangeEventMessage, ThirdPartySendGiftChangeEventMessage and ThirdPartyAcceptRequestChangeEventMessage, creates its ChangeEventMessage only in the constructor that takes arguments. The parameterless constructor leaves it null, and the doc comments on those constructors say so outright. An event built in play goes through the argument constructor and is fine. An event restored from changeEvents.pb is probably built by the protobuf layer through the parameterless constructor. If field 1 is not in the stored data, or if anything reads ChangeEventMessage before it is filled, the restored event has a null ChangeEventMessage and the send after login probably fails or skips it. I still need to check exactly where the null is read.

The fix I'm choosing is to create ChangeEventMessage in the parameterless constructor. The argument constructors already chain with : this(), so they keep getting it and no longer need their own assignment. If the stored data does carry field 1, deserialization simply fills the fresh instance, so nothing is lost. I'm not adding null checks where the events are sent, or a lazy getter, because every consumer would have to remember them. Putting the guarantee in the constructor covers construction, deserialization and any future caller. The doc comments describing the old gap become false and should go. The comment about fbuids being kept by reference still holds. Other change event classes in this file may follow the same pattern and need a look.

The test should go through the real UI. It asks a friend who plays for lives and checks that exactly one ThirdPartySendRequestChangeEventMessage is queued. It then boots again, waits for login, sends, and asserts that the friend's News holds a single request whose itemId is the life item.